The number-line addition manager spawns every runtime object (background, number labels, line segments, move button, jump arcs, equation) by calling Instantiate and then casting the result to GameObject, sometimes with a hard cast and mostly with "as GameObject". The casts add noise, are inconsistent, and the "as" form would silently hand back null on a type mismatch, so the failure would surface later as a confusing null reference. I want these spawn calls to read cleanly and consistently, with the prefab's declared type carrying through, while the section behaves exactly as it does today.

Right now each spawn site in this manager calls the non-generic-looking form of Instantiate and then converts the result. The background uses a hard cast, (GameObject)Instantiate(m_bgPrefab), while the rest use "as GameObject": the moving "+addend" label, the LineSegmentLe variants for level 0 and level 1, the MoveButton variants, the 0..10 and 0..20 axis labels from NumXLabelPrefab, the labels in NumArray, the jump arcs picked from Lines10 or Lines20 by addend or augend, the addend labels, and the equation. Every result is then used as a GameObject straight away, through transform, name or GetComponent<TextMesh>().

The need comes from how Unity resolves these calls. When the argument is already a GameObject, the compiler binds to the generic Instantiate<T>(T original) overload, which returns GameObject, so the casts do nothing. They are also not harmless in intent: "as GameObject" turns a wrong type into null instead of an error, and the mix of hard cast and "as" makes the file look as if the results might be of different types when they are not.

I want to drop the conversion at every one of these sites and let the result type come from the argument. The alternatives the code itself suggests are worse. Making every site use the hard cast would at least fail loudly, but it keeps a redundant conversion at each call. Switching to explicit Instantiate<GameObject>(...) adds noise for no gain. Leaving the argument's type to flow through means that if a field were ever retyped, the assignment would stop compiling instead of quietly producing null at runtime.

The one thing I have to check is the declared type of each source. For the change to compile, m_bgPrefab, NumLabelPrefab, NumXLabelPrefab, LineSegmentLe1_2Prefab, LineSegmentLe3Prefab, MoveButtonDPrefab, MoveButtonXPrefab and equationPrefab probably all need to be GameObject fields, and Lines10 and Lines20 need to hold GameObject elements. If any of them is declared as UnityEngine.Object, the generic overload would return Object and assigning it to m_bg, Num, LineSegmentLe, MoveButton, line or equation would fail to compile. That failure is actually the useful outcome, because it would expose a mismatch the "as" form was hiding. The target variables themselves are probably GameObject already, since the code reads transform and GetComponent from them directly.

Runtime behaviour should not move. The same prefabs are cloned in the same order, and every position, name, text and colour assignment and the SetParent onto LinesRect stay untouched. The array indexing is also unchanged: Lines10[addend - 1], Lines20[addend - 1], the matching augend lookups and calculationNumArray-style use of calibrationNumArray[sum] keep the same bounds, and the existing comments about addend ranges and sum staying below 10 or 20 still describe the code correctly. Nothing outside this file should need editing, since the fields and their serialized assignments in the scene stay as they are.

For verification, the compiler is the main guard: a clean build confirms every argument is GameObject-typed. Beyond that, a play-through of both levels should pin down that the background loads and is named "Bg", the axis shows 0..10 on level 0 and 0..20 on level 1 at the same spacing, the MoveButton appears, the jump arcs and addend labels are placed as before, and the equation appears above the sum label after its delay. If any spawned object came back null, that run would show it immediately.